Several names in this code are misleading or misspelled. The public method for the job description is spelled "GetJogDesc", and the local holding a file extension is called "extension1" for no clear reason. These should read correctly so callers and maintainers aren't confused. Behaviour must not change.

The static method that returns ConvertJobTypeToString(GetJobType()) is named GetJogDesc, which is a typo for "job". The dialog that shows the job description calls it in two places: once when it sets up label_JobDesc, and again in radioButton_InRoads_CheckedChanged. Both calls need renaming along with the method, or the build breaks. I'm doing a plain rename and not adding an alias for the old name. I should still search for any other callers. Separately, the GEOPAK and InRoads import paths each hold the lower-cased extension in a local called extension1, and no second extension exists to explain the suffix. Plain "extension" reads better.

Nothing here should change behaviour. The ".tin" and ".dtm" comparisons stay as they are, and so does the ToLower call, which lets ".TIN" match. Related cleanups in other places go with this work: a _me field becomes _myId, a misnamed decrypt parameter is fixed, and a "symbidic" comment typo is corrected. A test only needs to confirm that GetJobDesc returns the same string as before for each job type and that the project compiles.